In the R1 summary exercise under Mono, a highlighted phrase that ends exactly where a line wraps is not counted when the answer is checked. The student is told fewer key elements were found than they highlighted. Every highlighted phrase should count, wherever it falls on the line.

Under Mono, SfondoSelezione finds the selection's background colour in two steps. It locates the character with Posizione on the document. It then calls the line's FindTag with the offset plus one and returns BackColor when no run comes back. The trouble is that Mono's Line.FindTag reads the last character of a wrapped line as belonging to the run before it. So a highlight whose last character closes a wrapped line reads the unhighlighted colour there, and the checker rejects the phrase. Posizione already returns the run that holds the character (element 2), so I can use that directly and drop the FindTag call. I keep the fallback where an empty BackColor means the box's BackColor. The ColoraSfondo doc comment also needs updating, because the end of the text has an empty run rather than no run.

The regression test opens R1 exercise (3, 12) and highlights "in guerra", which ends the line that wraps before "tra loro", along with "nacque la democrazia" and "esercito forte". It then presses Controlla. It should pin the exact message text, "Mancano troppi elementi importanti: trovati solo 2 su 8". That count depends on which of the three phrases are key elements in the exercise data, which I still need to confirm there.